The Export to Excel button on the Indata form should copy the measures table to the clipboard the way it already does on the ST form: every measure row with its header text, ready to paste into a spreadsheet. Today it does not do this, so users cannot get the Indata measures into Excel.

The copy logic lives only in STform's Export_DataSheet_Excel_Click. It sets the grid's ClipboardCopyMode to always include header text and selects cells in columns 1 through ColumnCount - 2 on every row, which leaves out the Enable column and the edit button column. It then puts the content on the clipboard, beeps, and shows a message if the clipboard cannot be reached or nothing is selected. Indata_Form has a button with the same name but no Click handler. I could copy the handler into Indata_Form, but two copies would drift apart. Instead I'll move the body into Export_DataSheet_Excel_Do in the shared MeasuresTable module, which already holds shared helpers like AddRow_Button_Do. It takes the grid and the owning Form, so L.UText still translates the messages for the right form. Both forms' Click handlers then just call it.

The test clears the clipboard, clicks the Indata button and reads the text back. It should check that the text starts with the header row: a leading tab, probably for the row-header cell, then "No" and "Name". That also shows column 0 is skipped. It should also check that a known row from the test project appears tab-separated, probably 6, Test_Text_7, 40, 3500.